The names the add-in sends to the pricing service are typed out as loose strings all over the request-building code. This covers query parameter names, the yyyy-MM-dd date format, and the two diagnostic header names. The same literals are repeated in other places, such as price date matching and route names. A typo or a one-sided rename would break a request without any warning. I want each of these values defined once and shared by every caller. The requests that go out must stay exactly the same.

Apart from the DateTimeOffset overload of AddOrUpdateDatesParameter, which delegates to the string overload, the extension methods on IRestRequest each write their parameter name as a literal. These include "symbols", "dates", "fromDate", "toDate", "date", "forecastType", "hidePreliminary", "fieldReturned", "types", "carryForward", "calendarType", "priceCalculationType", "fields", "targetCurrency" and "targetUnitOfMeasure". Every date is formatted with the literal "yyyy-MM-dd". AddDiagnosticHeaders writes "Melbedor-Metadata-DiagnosticContextId" and "Melbedor-Metadata-Excel-Udf" by hand. The bundled prices request matches returned prices to requested dates by formatting both sides with the same "yyyy-MM-dd" string. So the format exists in at least two places that have to agree, and nothing ties them together.

I'll point every one of these at a single shared definition. Parameter names go under CommonValues.Rest, the date format becomes CommonValues.RequestDateFormat, and the headers use the entries on Constants. CommonValues probably lives in the DataStreaming namespace, so this file needs a using for Mind.Tricks.Excel.DataStreaming. The same pass also covers the route names ("Prices", "Prices/history", "References", "Instruments"), the "#N/A" error strings, the price calculation type names, the app-data folder and file names, and the telemetry keys in their own files. That way no literal is left that duplicates a shared one.

I considered a private const block at the top of this extensions class, since the file already has RestParameterSeparator. That would fix this file but not the date format, which the prices matching code uses too, or the route names, which are used elsewhere. One shared home is the only way a rename lands in both the sender and the matcher at once. I'm keeping the helpers as they are, with only their arguments changing, so call sites stay the same.

The behaviour of each helper must stay exactly as it is. AddOrUpdateEndDateParameter still returns the request untouched for a default date. A null forecastType or fieldReturned still leaves the parameter off, while an empty string is still sent. hidePreliminary is still only added when true. The target currency and unit of measure still go through the NotNullOrWhiteSpace path. The fill-settings switch still pairs AddOrUpdateParameter for carryForward with a plain AddParameter for calendarType. I'm not touching that asymmetry here, because changing it would change what gets sent on repeated calls.

The main risk is that a shared value is not byte-for-byte equal to the literal it replaces. I need to check each one: the parameter names with their exact casing, the date format, and above all the header constants. CorrelationIdHeader is a different name from the header text "Melbedor-Metadata-DiagnosticContextId", so I need to confirm its value is exactly that string. The same goes for ExcelUdfHeader against "Melbedor-Metadata-Excel-Udf". If either differs, the service would stop seeing the diagnostic context.

A test should build a request through each helper and assert the exact parameter name and value. It should cover the date as yyyy-MM-dd with the offset dropped, and the three FillSetting cases with their carryForward and calendarType pairs. It should check that the null, default and false cases still omit their parameters. It should also assert both header names and the functionName:symbols Udf value from AddDiagnosticHeaders. A second check should prove that the date format used to send matches the one the prices matcher uses to compare.